The JsHelper test builds an ASP.NET Page in the shared test domain. Once ASP.NET's runtime has started there, later WCF tests on Mono can no longer read their client endpoints from the test App.config and fail. This test should stop affecting the others.

Right now JsHelperRegistersScriptsAndWritesToTheResponse creates a Page directly and calls JsHelper.JsAlertMsg in the test runner's own AppDomain. On Mono, once the ASP.NET runtime starts inside a domain, WCF in that domain stops reading client endpoints from the test's App.config. That probably breaks tests that construct TimeServiceClient from configuration, such as the time-service tests, depending on which test runs first. The failure comes from state held by the shared test domain, so ordering tests or putting them in collections would not really fix it.

My plan is to move the body into a static method and run it through DoCallBack in a new AppDomain that reuses AppDomain.CurrentDomain.SetupInformation, so the config file and base directory are the same. I unload the domain in a finally block. The method has to be static so the callback delegate can cross the domain boundary. Assertion failures thrown inside the callback should still reach the test, but their exception types need to be serializable, and that is worth checking. The test's assertions themselves stay as they are. I'll add a doc comment that explains why the test uses a separate domain.